The pack store item no longer builds. It still refers to Locale, PopupManager, Notification, NotificationUIType and PackInfo as if they sat in the global root namespace. Those UI types now live under the ngui namespace, and PackInfo lives under ngui.store. Because the references don't resolve, clicking buy on a pack can't compile into either of its outcomes: the "inventory full" popup at the soft limit, or the pack info view below it. The item should behave exactly as before, using the same shared locale cache and popup manager as the rest of the UI code.

The buy handler in PackStoreItem (mapped to src/ngui/store/PackStoreItem.hx) branches on amountOfPacks against softLimit. At or above the limit, it loads the "locale" singleton component into Locale.m_template if that is still null, and does the same for titleTemplate and messageTemplate. It loads "preload_locale" into Locale.m_preload the same way. It then creates PopupManager.s_instance if it is missing and shows a Notification built from the inventory-full title and message and the continue button. Finally it returns Nothing.Success, which only means the popup went up. Below the limit it calls PackInfo.show with packTemplateID.

Every one of those type references is written as global::Locale, global::PopupManager, global::Notification, global::NotificationUIType or global::PackInfo. The types are now organised under ngui, with PackInfo under ngui.store, so these root-qualified names no longer resolve. The same mismatch appears across the UI code. Other files still point at global::UI, global::ui.Button, ngui.guild.Button and ngui.guild.Locale. Those need to move to ngui.UI, ngui.Button, ngui.ButtonToggleType and ngui.Locale in the same pass, or the build still fails elsewhere. Other files I haven't touched yet probably carry the same stale references and need a look.

The code suggests a cheaper-looking option: leave thin forwarding types in the root namespace, or add aliases. I don't want that for Locale in particular. m_template and m_preload are static caches that many screens share. A second Locale class, or the old ngui.guild.Locale, would give its callers a separate cache. That cache would fill independently and could drift from the one this file reads. Qualifying every reference as global::ngui.Locale means there is exactly one cache. The same reasoning applies to PopupManager.s_instance: a second singleton would mean two popup stacks. So I fully qualify every reference rather than bridging the old names.

Behaviour should otherwise stay identical. The same lazy-load blocks stay in place, with the same "locale" and "preload_locale" keys and the same index 1 success check. The same shared no-op leave closure and ErrorGameMode onResult closure are kept, and the Notification argument order and the Null<bool>(true, true) flag do not change. Only the namespace of the types moves. The default(NotificationUIType) argument must also be retyped, or its type name won't resolve.

Some edge cases deserve a mental check even though this change doesn't alter them. If the locale lookup fails, m_template stays null, and reading the inventory-full fields dereferences null. That is existing behaviour that this rename neither introduces nor removes, and it is worth tracking separately. titleTemplate and messageTemplate end up as the same object once the cache is filled, and that stays true.

A test should pin down three things. At or above the soft limit, the popup is shown through the single ngui.PopupManager instance and Success is returned. Below the limit, ngui.store.PackInfo.show receives packTemplateID. After a guild or settings screen fills ngui.Locale.m_template, this item reads that same object rather than reloading into a separate cache. Beyond that, a clean build of the whole project is the real check that no stale root or ngui.guild references remain.